The fetch helpers in WebFetch leak connections. When a Get or Post reply fails partway, for example while its body is read or decoded, the HttpWebResponse is never closed, so it holds one of the host's two pooled connections. After a couple of such failures, later requests to the same host stall until the leaked replies are finalized. Post also refuses to send anything when ResponseEncoding is null and only returns an error string, even though the reply side copes with a null encoding. Every reply should be released, and Post should work without an explicit encoding.

Both methods build an HttpWebRequest and call GetResponse inside an inner try. The response is a local declared inside that try, and the inner catch only turns the exception into an "错误" message in aEXuW0LsOg, leaving k53uJmbdhq at 0. The field names are unclear, but their roles are plain. Nothing closes the response when reading or decoding throws, and the catch cannot reach it because it is scoped to the try. Post also opens the request stream, writes and closes it as three separate statements, so a failed Write leaves that stream open.

To fix this I move the response declaration above the inner try in both methods, initialise it to null, and close it in a finally with a null check. GetResponse itself can throw, and in that case there is nothing to close. I could close the response at the end of the try and again in the catch, but a finally covers every path once and cannot miss one. For the request stream I use a using block, which keeps the rule that the body is written and the stream closed before GetResponse.

For Post, the body is currently encoded with ResponseEncoding.GetBytes, so a null encoding throws. The outer catch reports it and no request goes out. The reply path already falls back to the system ANSI code page when ResponseEncoding is null. Encoding the body with ResponseEncoding ?? Encoding.Default makes both directions agree, and a null encoding becomes a working default instead of an error. The comment that describes the old behaviour has to be rewritten to match.

The sibling helpers in App.Http and HttpClientKit have the same leak and need the same treatment. App.Http's Post also needs the same encoding fallback, so the classes stay consistent. Tests should check three things. First, repeated calls to one host whose reply fails during decoding do not block the next request. Second, a Post with a null ResponseEncoding actually sends a body encoded with Encoding.Default. Third, a successful call still sets k53uJmbdhq to 1 and returns the full text.